In MazePuzzle's release handling, the four button groups are iterated through a shared temporary array variable that gets reassigned before each loop. This makes the code harder to read and easy to break if someone copies or reorders a block. The goal is clearer code that iterates each group directly, with no change in behavior.

When an Up interaction arrives and the shape is not moving, the handler walks topButtons, botButtons, leftButtons and rightButtons in turn. Each group is first assigned to a local Element[] named buttons, which is reassigned between loops, and then iterated. The alias adds nothing. It is only a reference to the same array, and the loop bodies never touch it. What it does add is risk: a block that gets moved or copied without updating the reassignment would quietly iterate the wrong group. Naming the field directly in each foreach removes that risk and makes each loop say what it covers.

I'm not pulling the four near-identical loops into a shared helper. Each loop has its own iteration variable name and its own body after the focus check, and I haven't compared those bodies closely enough to merge them. I'm keeping this to a pure readability cleanup. Order, the focused check, and the unstamp/stampNow calls with 2.5f all stay as they are, so the button animation behavior should be unchanged. The only thing a test would need to confirm is that releasing still restarts the animation on focused buttons in all four groups.